When article attributes from the JTL Wawi are mapped, attributes that aren't already in the list come through with no localized values beyond what the basic conversion gives. Their "Internet" visibility flag is also inverted. Attributes should carry their values for all supported languages, and visibility should match the Wawi setting.

Right now the additional attributes are just mapped through Convert(). That means they only get whatever values Convert() puts into its Values dictionary. The multilingual values the Wawi holds for them never reach the article. Convert() also sets Internet = Internet == "N". So an attribute marked "N" (not shown on the web) ends up as visible, and every other attribute ends up hidden. That comparison needs to become != "N".

For the values, I'm keeping Convert() as it is and enriching its result in the Select. I fetch the per-language values via GetValues(x, wawi, supportedLanguages) and write each one into attribut.Values by its Sprache key. I use the indexer rather than Add, so a language Convert() already filled gets overwritten instead of throwing a duplicate-key exception. It's worth checking that GetValues only returns languages from supportedLanguages. A test should cover two things: an "N" attribute maps to Internet false, and a multi-language attribute ends up with one value per supported language.